The tests for refused input in the address dialogs only check half the story. They open the dialog modelessly, press OK, dismiss the error box and confirm that DialogResult is still None and the address is unchanged. They never show that the dialog, opened modally the way the app opens it, stays up with the user's typing intact, and that fixing the field and pressing OK again then saves everything. The tests should cover that whole round trip, so that a refused OK can no longer quietly close the dialog or wipe what the user typed.

Today, IPFaxDlg_UriOutsideIntranet_IsRefused and the two FileDlg tests call dlg.Show(), set a field, and run PressOK inside Modal.Run with one Modal.Press(DialogResult.OK) to dismiss the message. They then assert that dlg.DialogResult is None, that the address object is untouched, and that the single message seen matches the expected text. After that they close the dialog. This only proves the refusal itself. A modeless Show() never runs the modal loop the application actually uses. So nothing checks that the dialog is still there after the message box closes, that the typed values survive, or that a corrected second OK goes through.

I want each test to go through ShowDialog() and record the result. The first handler types an unrelated change, such as txtName to "支社" for the IP fax case, plus the bad value, and presses OK. Modal.Next then waits for the same dialog to come back after the message box. In that continuation I check that the unrelated typed text is still in the control and that the address still has its old value ("本社"). Then I fix the bad field, choosing "イントラネット", and press OK again. At the end I check that result is OK, that the unrelated edit was saved, and that Uricommode stays "ip_lsv".

I put the message assertions at seen[1] rather than comparing the whole list. Going through ShowDialog means the dialog form itself probably also gets logged by Modal.Run ahead of the message box. The other updated tests (EMail/IFax, FaxDlg, GroupDlg, SelectCsvDataDlg, SettingDlg) follow the same seen[1] pattern, so I keep these consistent with them. I'm inferring the meaning of index 0, so I won't assert on it.

The two FileDlg tests, "FTP without user name" and "SMB host starting with a digit", start from the same smb/"server" address, so I merge them into one chained scenario. First I type "1server" and press OK, which is refused with 3010 for [ホスト名]. I check that txtHost still reads "1server". Next I switch to FTP, set the host to "ftp.example.jp" and press OK, which is refused with 3008 for [ユーザ名] because there's no user name. I check that addr.Protocol is still "smb". Finally I type "scanner" and press OK. That takes two Modal.Press handlers, and I compare seen.GetRange(1, 2) against both messages in order. The comment needs updating to mention the digit-host rule.

An edge case is the nested Modal.Next inside Modal.Next for the three-step FileDlg flow. Each level has to refer to its own form parameter (f, g, h) and not to the outer dlg. The end state should also confirm that the corrected values were written: Protocol "ftp", Url "ftp.example.jp", Username "scanner". That proves the second validation pass saw the live control values and not some cached state from the first attempt.

I no longer need explicit dlg.Close() calls, because the modal run finishes with the dialog returning OK. What these tests pin down is this: a refused OK shows exactly the expected message, keeps the dialog open with the user's edits, leaves the model untouched until a valid OK, and then commits every edit at once.